The muscle detail popup in the collection keeps the previous image's rotation. After the left forearm or left calf has been shown upside down, the right forearm is also drawn flipped. Each muscle should show at its own orientation, whatever was opened before.

In MuscleDetailManager the setup flips muscleImage by setting eulerAngles to (0, 0, 180) when DetailViewManager.nowStatueID is LeftForearm or LeftCalf. Nothing sets it back for any other muscle. Switching inside one popup from the left forearm to the right one, via ShowRightMuscle, therefore leaves the image at 180. The simplest fix is an else branch that sets the angles to (0, 0, 0), so every refresh fixes the rotation outright. I prefer that to undoing the flip on close or tracking what was shown before, since those depend on the order of calls. Setting absolute angles in both branches keeps each refresh independent.

The collection test should give both forearms their parts and open the detail from the right forearm. It should assert that muscleImage's z angle starts at 180, which is the left view it opens with. After ShowRightMuscle the angle should be 0. Then it closes the popup and waits until the MuscleDetailManager is gone, so the later burn-button checks still run on a clean screen.